The Tower menu no longer compiles against the current game assembly. `Difficulty.NORMAL` does not resolve, and neither does the import of `UserInterface.Config.Global` as a namespace. The game code now spells the normal difficulty `Difficulty.Normal`, and `Global` has to be imported as a static type. Sibling menus (Adventure, WorldMap, the debug loading-hint view) have the same breakage. The Tower menu should build again and keep its current behaviour: which unlock it requests, how it centres the scenario list, and what difficulty it passes to the bridge.

Today the Tower menu refers to the normal difficulty as `Difficulty.NORMAL` in four places. It checks whether the current normal stage is cleared before requesting an unlock. It uses it as the default when reading the cached "UI_PrevScenarioDifficulty", and it fetches the current normal scenario id when working out which stage to centre on. `UnlockNextNormalScenarioRequest` passes it to `UnlockNextScenarioRequest`. The file also has a plain `using UserInterface.Config.Global;`, which only works if `Global` is a namespace. Both references now fail to resolve. The enum members were renamed to `Normal` style, and `Global` is a type, so it needs `using static`.

I will update the references rather than add an alias or a compatibility constant on the UI side. The other menus are moving the same way: `LevelType.Normal`, `Difficulty.Legendary` and `TextFormatAlign.Left`. A local shim would leave this file as the odd one out. The rename is not uniform, though. In this file `Difficulty.HARD` and `LevelType.SCENARIO_TOWER` keep their spelling, and elsewhere `Difficulty.HEROIC` and `LevelType.LEVEL_TOWER` stay as they are. So I change only `NORMAL` to `Normal` and leave `HARD` alone, instead of blanket-replacing upper-case members. Switching the import to `using static` keeps any unqualified `Global` members reachable without touching their call sites.

Behaviour should not move. The normal-before-hard ordering stays the same, so on a visit where both current stages are cleared, only the normal unlock is requested. The cached difficulty is still read and discarded. The fallback centring still takes the further of the normal and hard stage ids through `int.Parse`, so a non-numeric id still throws. One point still needs a look: whether `Difficulty` values put in `Root`'s cache are ever stored or compared by name rather than by value. If they are, the rename could change what a previously stored entry maps to. The other menus already use the new spellings, and any remaining `Difficulty.NORMAL` or `LevelType.NORMAL` elsewhere in the project needs the same fix.

A test should pin down three things. First, the project builds. Second, when the current normal stage is cleared and a next scenario exists, the unlock request goes out with `Difficulty.Normal` and the hard request is not sent on that visit. Third, with no cached "UI_PrevTowerId" and ids of normal "3" and hard "5", the centring target is "5".